The method that returns the last ID for the value-list table gives the wrong number when codes have gaps. It counts rows instead of returning the highest code, so codes 2, 5 and 11 give 3 instead of 11. Callers need the real highest code, and an empty table should still give 0.

At the moment dameIDUltimoRegistro on PROT_LISTA_VALOR runs COUNT(CODIGO). That counts the non-null codes. It only matches the last ID when codes are contiguous from 1. Once rows are deleted or codes are set by hand, the count falls below the highest code. Anything that builds the next code from it could then reuse a code that is already taken. I will use MAX(CODIGO) wrapped in NVL(...,0). MAX on an empty table still returns a single row, but its value is null, and Convert.ToInt32 would probably fail on that DBNull. NVL turns it into 0, so Rows[0][0] is always present and the empty case keeps returning 0.

The same COUNT pattern sits in the sibling repositories: PROT_CARACTERISTICA_GRUPO, PROT_CUESTIONARIO, PROT_CARACTERISTICA, PROT_VALOR and PROT_CUESTIONARIOWEB. They need the same fix and updated doc comments. A test should delete a code in the middle of a range and check that the result is the highest remaining code, not the row count. It should also check that an empty table gives 0.